The console samples for the PCI3009 board do two things wrong when an operator picks a board. First, the numeric prompt helper quietly accepts a typo. If the text does not convert, the variable keeps its starting value, and when that value is already in range the prompt simply ends. So "abc" at the index/identifier question opens via index. If input runs out, the prompt can also spin forever. Second, the operator is asked to open a board, and the driver version is printed, once for every listed board. Bad entries should be asked for again, the end of input should stop the program, and the open step should happen once, after all boards are listed.

Today getParameter loops while the parameter lies outside [low, high]. It reads a line and tries Convert.ChangeType, and it swallows any exception. A failed conversion leaves the parameter untouched, so the loop condition tests whatever value the caller passed in. Every caller I care about here starts in range: ub_OpenMethod is 0 with bounds 0 to 1, and ub_BoardId is 0 with bounds 0 up to the board count minus one. So empty text, "abc" or "300" for a byte ends the prompt and quietly picks 0. The comment even admits that the starting value decides the outcome. When Console.ReadLine returns null at end of input, ChangeType fails the same way. That either accepts the default or, for an out-of-range start, loops forever printing the prompt.

I could make callers start with an out-of-range sentinel, but that breaks down when the range covers the whole type, such as a byte from 0 to 255. It also pushes a subtle rule onto every call site. A generic TryParse is not available for an arbitrary IComparable T either. I will track whether this iteration actually converted, with a local parsed flag. It is reset to false before the try and set to true only after the assignment succeeds, and the loop continues while it is false or the value is out of range. A null line throws System.IO.EndOfStreamException, because nothing more can be asked. That turns the silent spin into a clear failure. The getParameter calls in the listing routine sit inside its try, so the exception probably ends up in its catch (Exception ex). I still need to check what that catch prints and whether other callers such as getChannelCount handle the exception sensibly. I will update the comments about unparseable text so they say it is asked for again.

The second problem is structural. The open-method prompt, the index or identifier open, and i_GetDeviceDriverVersion all sit inside the for loop over ub_NumberOfBoards. With three boards the operator sees three open prompts, interleaved with the listing, and each successful pass opens another board. The comment above the loop describes exactly this. I will close the loop after the Revision line and move the whole select-and-open block after it unchanged. That covers ub_OpenMethod, the index range prompt, the identifier read, the error throws and the driver version print. The comment will then say that the open prompt follows the loop. The driver version still reuses ul_Version and overwrites the DLL version read earlier, which is fine because that value has already been printed.

For edge cases: with one board the index prompt still shows "(0)" and accepts only 0, and the bound cannot underflow because at least one board exists. An overflowing entry like "300" for a byte now re-prompts instead of falling back. Text that parses but is out of range behaves as before.

The same helper and the same in-loop open block exist in the sibling samples. The other projects need the identical parsed-flag change, the end-of-input throw and the open block moved out of the loop, with their comments and doc summaries reworded to match.

A test should feed stdin through a redirected reader. "abc" then "1" for bounds 0 to 1, starting at 0, must yield 1. "300" then "2" for a byte must yield 2. An empty line must re-prompt. Closed input must raise EndOfStreamException rather than hang. With a two-board setup, the output should show both boards listed first, then exactly one open prompt and one driver version line.